The document-building code in the add-in uses cryptic local names: r0 for the running insertion point, sp for the signer profile, and similar short or misleading names in the addressee, body, signer-table and formatting helpers. They make the insertion flow hard to follow and easy to misread. Rename these locals so each says what it holds. Generated documents must come out exactly the same as before.

In this method, r0 is the collapsed range at the start of the document's last paragraph. After each of the title-lines and addressees blocks is inserted, it is reassigned to the range that AppendEmptyParagraph returns. So it is really the current insertion point, and insertAt says that. sp is the SignerProfile built from Authority, Position and FullName and passed to InsertSignature, so signer fits. The same problem shows up in the sibling helpers, and I'm fixing them together so the naming stays consistent. In Addressees, t1, res, lg and lindent become addressee, last, labelWidth and indent. BodyLines' range becomes last, matching what InsertLines returns. TwoSigners' a, b and t become left, right and table. FormatBody's st becomes stats, and should becomes isBody. In BodyLines the flag indented is true exactly when the paragraph gets a zero first-line indent, so its name is backwards. unindented states the condition correctly.

This is purely a rename, so control flow, conditions and the values passed to Word must stay the same. Comments that quote old names, such as the cw/lg/widest worked example, need updating too. I'm not renaming method parameters on shared call paths beyond FormatBody's stats. That would widen the change for no gain. Since behaviour shouldn't move, the check is that a generated document with title, multiple addressees, body and both signature layouts comes out identical before and after.